Two gameplay bugs slip through today. When a trigger's animated enemy child has been deactivated, the main cube hitting the trigger misbehaves instead of being handled. The continue countdown stalls when the game is paused with timeScale 0. Both should work, and the run tests should cover them.

In EnemyAnimScript, the trigger handler calls GetComponentInChildren<Animation>() and then reads .gameObject.activeInHierarchy on the result. GetComponentInChildren only returns active objects, so once the animated child is inactive the call returns null. That makes the dereference throw, and the rest of the collision handling never runs. The fix is a null check, which means the same thing and avoids the crash. In CountdownTimer, the elapsed time is computed as Time.time/Time.timeScale, which breaks down when timeScale is 0. Switching both the start time and the update to real time lets the countdown run at any time scale. I prefer that to guarding the division, because the countdown really should ignore scaling.

In the run tests, after the animation test I deactivate anim's gameObject, fire OnTriggerEnter between the enemy and "Cubes", and check that flame.isPlaying is true. That pins down that collision handling continues even with no active animated child. In the crash test I set Time.timeScale to 0 before Run(1.6f), so clicking Continue and reaching the Shop proves the countdown advances while paused.